The headless game scene still needs hand-holding. Tests force each gift box animator through Landed, Out and Hidden, and they call the lottery machine's SignalEnd themselves, because the prefab animators never finish a state on their own. The mini-game tutorial's fields point at the window's parts, but the blanks they used to hold stay in the prefab. The fun and food bars, pet button, currency bar, energy button and menu are not linked at all. The gift window's tap hint starts visible, and the reward popup row has no amount or icon. Tests should run these flows as a player would, with nothing forced.

Today this setup code loads the miniGameWindow prefab and points the MiniGameTutorial's spinButton, gameWheel, shopButton, giftsButton, petAndIsland and pet at the MiniGameWindow's own objects. It does the same for the SendPetTutorial's energyBar and shopButton. The blanks those fields held before are simply dropped, so they stay in the prefab as stray objects with their holders. The tutorial's petButton, scBar, energyBar, buttonEnergy and menu are never pointed at anything, so the tutorial would highlight a blank instead of the real part. Its funBar and foodBar hold nothing of the window's play and food bars.

For each of these fields I want one small helper. It takes the blank and the real part, destroys the blank's parent with DestroyImmediate, and returns the part. I destroy the parent, not just the blank, because the blank seems to sit under a holder of its own, and leaving an empty holder would be the same clutter. One thing needs a look: two fields whose blanks share a holder. The second call would then reach into an object that is already gone. The tutorial's energyBar and the SendPetTutorial's energyBar both end up at energyBarObj, so I must make sure their blanks are separate objects. The bg_spin part is still added to sendPet.energyBar after the swap, so it lands on the window's real energy bar.

The fun and food bars are different. Swapping the field would lose the tutorial's own bar object. Instead I move the holders of the window's label, progress, mask, sadPointer and icon under the tutorial's bar, with worldPositionStays false. Their positions then follow the bar. If some of those parts share one parent, moving it twice does no harm.

The gift flow stalls because the box animators have transitions but no clips. After "Open" the box sits in "Fall" until a test sets "Landed", and the same happens with Eject and Hide. I want to add one-second clips that move on to Landed, Out and Hidden, so the behaviours already attached get their state-end calls without help. Then the helper that taps through a gift can drop every SetAnimatorState and wait only on tapToContinue. Because it waits on the tap hint, the hint must start hidden, or the wait passes before a card is out. So I deactivate tapToContinue on the prefab.

The lottery has the same problem. I register machine_prefab with an Animator and a BallsContainer. I give buttonPress a transition to Slide and OpenBall a transition to itself, each with a one-second clip that fires its event: "SingnalEndSlide" for the slide and "SignalEnd" for the ball. The slide's spelling looks odd, but it has to match the method on BallsContainer exactly, so I copy it as it stands. With that in place the closet test no longer calls SignalEnd itself.

The RewardModalPopup's rewardRow needs an amount part (PetTextContent) and an icon part (QuadContent), since the lottery test reads what the popup shows. I also update the summary so UpgradeShopPrefabs names the lottery. Tests should pin down four things. The gift walk-through ends with the window closed and no forced states. Tapping the open-ball button reaches the reward popup with the won item's icon. The tutorial's references resolve to the window's objects, with no blanks left over. The fun and food bar parts sit under the tutorial's bars.